The ArcMap X-Ray add-in can document the open map, but there is no way to compare it with another map document. Users want a toolbar command that lets them pick a second .mxd and produces an HTML report, saved next to the current map's report, that lists the layers and other items that differ between the two maps. Without it, reviewing changes between map versions means reading two reports by hand.

Today each button calls MapUtilities.InitializeVars and then MapUtilities.SerializeMap, which writes the current map's XML. MapUtilities.getXmlPath appears to return the path of the XML written last. So I capture a FileInfo on that path before serializing the second map, because the second serialization probably moves getXmlPath to the second map's XML. I then pass both XML paths, both .mxd display names and an ArcMapDifferencesHtmlWriter.xsl stylesheet to xslt.analyzeDifferences. I build the HTML name by replacing ".xml" with "Differences.htm" on the first file, so Sample.xml becomes SampleDifferences.htm. I still need to check that analyzeDifferences and the stylesheet exist.

I put the comparison in a public static CompareMaps instead of inside OnClick. The file dialog can't be driven in a test. The test harness closes every open form, so the dialog gets cancelled, and the test then calls CompareMaps directly with Sample2.mxd. If the first serialization fails, no dialog is shown. The test should confirm that the report names the differing layers, Roads, Streets and parcels_2024, and leaves out the layer that did not change, owners. Then the button has to be registered in the add-in config.